The WindowManager test helper, which runs openbox so that windows can actually be minimized under Xvfb, lives in the serial-port test file even though it has nothing to do with serial ports. It should sit with the other shared test helpers so any test can find and reuse it.

Right now WindowManager sits in the same file as SerialPortTests. Its constructor starts openbox with a startup command that touches a uniquely named temp file. It then polls for that file for up to 100 iterations of 50 ms. Dispose kills the process and waits for it to exit. It is a general display fixture, not part of serial-port testing, and the helper file that already holds things like GpseValue is the natural home for it. I am moving it unchanged rather than changing its behaviour. The readiness loop and the kill-on-dispose stay as they are.

The target file needs a using for System.Diagnostics, since Process and ProcessStartInfo come from there. I would rather write System.Threading.Thread.Sleep in full than add another using for one call. Other usings in this file may now be unused, and that still needs a look. Tests that create WindowManager should probably resolve it the same way, because the namespace stays Tests. Building the project and running a test that minimizes a window confirms the move.